The grenade throw preview still picks its effect (heal, barrier or plain damage) using the old effect names. The throw-distance view now names these effects differently, so the preview has to follow those names. Each stat combination must still give the same effect as before.

Today the presenter reads the character's stats for the throwing entity. It picks GrenadeThrowDistanceView.GrenadeEffect.Heal when GrenadeHealMode is set. Otherwise it picks Barrier when GrenadeBarrierMode is set. Otherwise it falls back to Damage. The comment states the rule: heal wins over barrier, and neither mode gives damage. The view's effect type now calls heal "Healing" and damage "Explosive", so this ternary has to use those members. I keep the order of checks, because that order is the whole meaning of the comment.

I could add aliases under the old names inside the view's effect type so callers don't change. That leaves two names for one effect, though. Updating the call site keeps a single term. Other places that use GrenadeEffect probably need the same update, and I still need to search for them. A test should pin down three cases: both modes set gives Healing, barrier only gives Barrier, and neither mode gives Explosive.